The editor's pointer tools load their pan cursors from cursor files embedded in the application assembly. Nothing checks that these files are still shipped under the expected resource names, or that they are real cursor files. A renamed file or a wrong build action only shows up at runtime, when panning. A non-WPF check is wanted so this breaks at test time instead.

For the editor, the test class checks how EditToolTypes values are localized and has a theory over HomeDrawingViewModel_Res entries. The pointer tools look up the two pan cursors, PanPossibleCursor and PanningCursor, as manifest resources under VelviBex.Resources.Cursors with a .cur extension. If a file is moved, renamed or no longer embedded, GetManifestResourceStream returns null. That probably surfaces only when a tool first sets its cursor inside WPF. I could build a real WPF Cursor from the stream, but the tests are meant to run without WPF. So I will reach the assembly through typeof(EditToolTypes) and open each stream by its full name.

The test should pin down two things per cursor. First, the stream exists. Second, the first six bytes are 0, 0, 2, 0, 1, 0: a reserved zero word, resource type 2 (a cursor, not an icon), and one image. A mislabelled .ico, or a file that only has the right name, then fails as well. A single Read of six bytes is enough for an in-memory resource stream. I still need to look at the project file, to make sure both .cur files are marked as embedded resources under exactly that namespace.